The button click handlers across the FinishItem pages read input values with a redundant ToString() call on values that are already strings. One helper also stores a result in a needless temporary, misspelled "josn", before returning it. This noise should be cleaned up so the code reads plainly. Behaviour must stay the same.

In this page's btn_Click, ipt.Value is probably an HtmlInputText value, which is already a string. Calling ToString() on it adds nothing. There is one behavioural nuance. If Value were ever null, ToString() would throw, while plain assignment passes null on to the OracleParameter. I expect the control's Value to return an empty string rather than null, so dropping the call should not change anything in practice. Still, that assumption is worth confirming.

The other FinishItem pages show the same pattern with ipt.Value and loginname.Value/password.Value, so they get the same cleanup for consistency. In the method that serializes body and posts it to TakeupUrl, the result goes into a local named josn and is returned straight away. Returning HttpPost(data, TakeupUrl) directly removes the misspelled temporary without changing the result. I'm leaving HttpPost and the SQL untouched. A test should check that djbh lookups and the takeup post return the same output as before.